The session object's creation fails when the engine runs on Mono instead of Windows .NET. It is the code that locates a package's assembly under the user's local application data, or else loads the class by COM ProgId. On Mono the user package path comes out wrong, and resolving the type from the ProgId throws instead of returning a type. The test suite now starts real engine processes under Mono, so session classes must be created there the same way they are on Windows. Behaviour on Windows must not change.

Right now fCreate builds strPathUserPkg from the LOCALAPPDATA environment variable. That variable is a Windows convention, and on Mono it is probably unset, so the package directory ends up relative or malformed. Environment.GetFolderPath with SpecialFolder.LocalApplicationData gives the same folder on Windows and a sensible per-user folder on Mono, so that is the fix. The "{0}\Mitetia\webSocket\wskPkg\{1}" format still uses backslashes, and so do the version paths built below it. Whether those resolve on Mono still needs a look. I am leaving them alone here and will watch the logged pkgDir in the tests.

The ProgId branch calls Type.GetTypeFromProgID. Mono implements no COM activation, so that call throws NotImplementedException. Mono's CreateObject, though, finds a class by its ProgId attribute. So I catch exactly NotImplementedException and fall back to CreateObject(strProgId).GetType(). Keeping the catch that narrow leaves the Windows path untouched. Any other failure still surfaces, and a Nothing result still reaches the existing m_vType Is Nothing check. The price of the fallback is that it builds a throwaway instance just to read its type. That should be acceptable, because m_vType is presumably instantiated again afterwards anyway. If CreateObject itself fails, its exception propagates, which is fine.

The three For Each loops over Directory.EnumerateDirectories and the cleanup list declare dir with no type. Whether that compiles cleanly, or infers Object, depends on Option Infer and the compiler in use. Mono's vbnc in particular may treat it differently. Writing For Each dir As String makes the type explicit and keeps Path.GetFileName resolving to the string overload. It changes nothing at runtime.

As for tests, the new engine tests copy the build output to a temporary folder and start the engine with -type g and -type s. A session test that pushes a request through a package class fails at creation if either problem is present, so that covers it. The ordering logic of gfCreateCleanup also deserves a check: it keeps n entries in CComparer descending order, and this change should not disturb it.